Some malpractice types need a reference, for example foreign material found in a script. The capture form shows a prompt for these types, but nothing in the tests checks that the reference is enforced or stored correctly. That holds both for one candidate added to the grid and for several added at once through "Click to Add Many". We want tests showing three things: a single entry without a reference is refused with a validation message, a typed reference is saved, and a batch asks for one reference and saves it on every candidate.

The existing test SavesSeveralCandidatesFromAddMany drives the Add Many dialog by hand with a WinForms Timer. The timer polls Application.OpenForms for a frmMalpracticeCaptureMany, stops itself, fills txtCandNos and clicks btnOK, while the test, after starting the timer, calls lnkAddMenu_LinkClicked through Do. That works for one modal. For a type that needs a reference, though, a second modal probably appears after the many-dialog closes: an input box asking for the reference. The current timer stops after the first dialog, so it would never answer the second and the test would hang.

I'll pull this into a helper, AddMany(f, candNos, reference). It keeps the timer running for the whole call and, on each tick, looks at the topmost modal form. If that form is the many-dialog, it fills in the numbers and clicks OK. If it is any other modal, I assume it is the reference prompt: I set its single TextBox to the reference and click its AcceptButton. I match the prompt by its shape rather than by type because I'm not certain of its class. I need to confirm that the input box has exactly one TextBox and that AcceptButton is set, or .Single() and the cast will throw inside the tick. The timer is disposed when the using block ends, so it cannot keep firing into later tests. The existing test then becomes a single call with no reference.

The new test opens the form with RefCode, which I take to be a code that requires a reference. It asserts that lblDisplayText reads "enter the reference for Foreign material". It then checks that AddToGrid for 601 with an empty reference produces only the "::Validation::" answer. Next it sets txtMalpReference to "Script 12", adds 601 and saves. Finally it clears the textbox and uses AddMany for "602 603" with "Bag 4", then saves again.

The database check reads CandidateMalpractices for the centre where CandidateLower starts with "60", ordered by CandidateLower. It pins MalpReference to "Foreign material: Script 12" followed by two "Foreign material: Bag 4". That shows the saved reference is prefixed with the type description and that one reference answer is applied to every candidate in the batch. Clearing txtMalpReference before AddMany matters. Without it, the batch might quietly reuse "Script 12" instead of going through the prompt.